The tutorial test that starts from the options menu stops once the dynamite step succeeds. The rest of the tutorial never gets checked. In particular, nothing covers the fire zombie's fireball step, the final success state, or the tutorial reward being written to the store. I want the test to drive the whole tutorial through to its last success event. It should still confirm the kill count, and it should then wait until the reward is saved. That way, a break in the late tutorial steps or in the reward save gets caught.

Today the test loop runs until `Tutorial.enTutorialEvent` reaches `TutorialDynamiteSuccess`, with a cap of 30 * 300 frames. On each frame it picks the `Nearest(View)` target, turns toward it with a drag, and taps it. After the loop it asserts the dynamite success and that `User.TutorialMonsterDeadCount` matches `TutorialManyMonsterKillCount`. I want the loop to run until `TutorialSuccess`. The fireball step is the complication. The player is supposed to leave the fire zombie alone, and the step passes once its fireball has flown without hitting. If the loop keeps aiming at the nearest collider during that step, it would shoot the zombie and the step would probably never pass.

So whenever the event is `TutorialFireball`, I set the target to null. The existing null handling already gives a zero way and a zero turn, so the view just holds still and taps only close panels. That is simpler than writing a separate phase for the fireball step. It also reuses the turn logic without touching it.

The scene setup has to register the prefabs the later steps spawn: `ZombiePrefab_Fireball`, `NPC_Man` and `NPC_Woman`. Without them those steps can't run. After the loop, the test asserts `TutorialSuccess` and keeps the kill-count check. It then waits with `Until` for `Saved("TutorialReward", "HVZ_ClientBaseTableInfoTStore")` to equal 1. That pins down that the reward is stored after the tutorial ends. I should also confirm that the 30 * 300 frame bound still leaves enough time for the longer run.